The title screen has two readability problems. The trial-mode store check compares the pressed button against a bare 64. The list result that plays a sound on cursor movement is named Bottom, which suggests "past the bottom of the list". Both should say plainly what they mean, with no change in behaviour.

In trial mode the update code compares `inputManager.GetStateDown()` with the literal 64. Only a comment ties that number to the X button named in the store notice in Draw. I want to compare against `(int)InputButton.X` instead, so the code states the intent and the comment no longer has to. I still need to confirm that the X member's value is the same bit `GetStateDown` reports for X. If it is not, the store prompt would silently stop opening.

The list handler plays "se_system_cancel" when `param2` equals `UserInterfaceListResult.Bottom`. That result probably fires on any cursor movement, so Bottom is misleading. I am renaming it to Move in the enum and keeping its position after Decide and Cancel, so its integer value stays the same. Every other use of Bottom needs updating. Tests should check two things: X in trial mode still reaches the store path, and a cursor move still plays the same sound.